The emblem-data parser stores the start position of the digit run it is scanning in a variable called `num`. The name reads like it holds a parsed number, which makes the loop confusing to follow. Give it a name that says what it holds, with no change in behaviour.

The loop scans `value` one step past its end. On a digit it records the index where the run began, if none is recorded yet, and increments `length`. On a non-digit, or at the end, it tries `int.TryParse` on the substring from that start and, if that succeeds, resets both. The sentinel -1 means "no run in progress". Because the variable is called `num`, a reader can easily take it for the parsed value, but the parsed value is actually `result`. Renaming it `numberStart` makes the sentinel checks and the `Substring` call read correctly.

This is only a rename of a local variable. I keep the -1 sentinel, the comparisons, and the `continue` when parsing fails exactly as they are. Nothing outside the method refers to the variable. Existing tests of emblem parsing should pass unchanged, including the case of a number at the end of the string.